In the Dao.Generic connection setup, the 64-bit connection string sits in a variable named `str64`, which says nothing about what it holds next to its 32-bit sibling `dbConnStr`. The name should read as the 64-bit database connection string, so the bitness selection is obvious at a glance, with no change in behaviour.

Today the code builds two Firebird embedded connection strings that are identical except for the clientlibrary path. One uses AppUtil.AppFb32DllPath and is held in dbConnStr. The other uses AppUtil.AppFb64DllPath and is held in str64. When System.Environment.Is64BitProcess is true, dbConnStr is overwritten with str64, and the result is then used inside _config.DataBaseIntegration. The logic is fine. The name str64 is just vague, and it doesn't pair with dbConnStr. I'm renaming it to dbConnStr64 so the two read as a set. The same naming cleanup is going into the other DAO files, where q2 and q get clearer names.

I'm not restructuring this, for example into a single string with a conditional dll path. That would be a real edit to the connection setup, and this pass is meant to be a pure rename. The variable is local, so only its declaration and the one assignment in the Is64BitProcess branch need to change. Nothing new needs testing.